The release path of the TriangulatedShellComponent proxy calls native helpers with opaque names such as lsm, mfx, lpw, kfh and mfw. This makes it hard to see what each step does or to check that the dispose and finalizer branches are right. The calls and the comments that mention them should use names that say what they do. Behaviour must stay exactly the same.

Today, when the wrapper is disposed, it runs lsm on the 40-byte TriangulatedShellComponent and then frees it. On the finalizer path, if mfx() returns non-null, it passes the pointer to kfh together with lpw(mfx()). Otherwise, if mfw() is true, it does the same destroy-then-free in place. The comments repeat these terse names, so they explain little. From how the calls are used, mfx yields a holder, lpw turns that holder into a DiscardedObjectsHospice, and kfh hands the object off to it. I will name these GetHospiceHolder, GetHospice, DiscardTriangulatedShellComponent, DestructTriangulatedShellComponent and IsInPlaceDeletionAllowed.

I am renaming, not wrapping the old names in local helpers. The helpers are shared across every proxy, and the sibling proxies (TriangulatedSolidOrShell, ClosestPointsPairBetweenTwoCurves, TriangleInShellComponent, ExternallyTaggedNonBRepsProxy) get the same renames. Module1's declarations must therefore change together with all callers, and any leftover call sites still need a search. The branch order, the 40UL size, the null check and the rule that nothing is released when in-place deletion is not allowed all stay the same. A test should cover dispose, finalization with a hospice, and finalization with in-place deletion, checking that each one releases exactly once.